The constructors that wrap an existing native object pointer give their parameter a different name in each class: `a`, `value`, `handle` or `ptr`. In this file the nested helper classes `__c`, `__c__DisplayClass11_0` and `__c__DisplayClass11_1` use `a`. We want one clear, self-describing name, `pointer`, across every wrapper class, so the code reads the same everywhere and callers using named arguments see a predictable name.

In UIModMainShop, each nested class has a constructor that takes an IntPtr and passes it straight to the base constructor. Here the parameter is called `a`. Other wrapper classes in the project use `value`, `handle` or `ptr` for the same thing. That name is meaningless, and it does not match the doc comments elsewhere, which talk about wrapping an existing native object pointer. The body only forwards the argument. So renaming the parameter to `pointer` in `__c`, `__c__DisplayClass11_0` and `__c__DisplayClass11_1` changes no behaviour. The method-token lookups and static initializers around these constructors stay as they are.

I could also have reformatted these constructors onto two lines like some sibling files do, or added doc comments. I'm keeping the change to the name alone so it stays a pure rename with no noise. The same rename has to happen in every other wrapper class, including the top-level constructors. The one real risk is any call site that passes the argument by name, such as `a:`, since that would stop compiling. I probably need to search the project for named-argument uses of the old names. No behavioural test is needed. A clean build is the check, and a grep should confirm that no IntPtr wrapper constructor still uses `a`, `value`, `handle` or `ptr`.